The drawing canvas on the main form has stopped responding. Clicking, dragging, moving the mouse and using the wheel over PictureBox1 do nothing. The overlay is not painted, and the cursor readouts and coordinate label never update. Canvas interaction and overlay painting need to work again, so users can select nodes and elements, pan and zoom, and see results on the drawing.

The canvas handlers in FrmMain are all still in place: HandleCanvasMouseDown, HandleCanvasMouseUp and HandleCanvasMouseMove, plus PaintDrawingOverlay, FocusDrawingOnEnter, StopPanningOnLeave and ZoomOnMouseWheel in the other partial file. None of them carries a Handles clause, though. Unless something calls AddHandler at runtime, they are never connected to PictureBox1, and the canvas is inert. The likely cause is that the handlers were split out of the main form file and their wiring was lost on the way. It is also possible that an AddHandler block in the designer file or constructor was dropped. I still need to look for any remaining AddHandler calls.

I'll add Handles PictureBox1.MouseDown, MouseUp, MouseMove, Paint, MouseEnter, MouseLeave and MouseWheel to the matching methods. Declarative Handles fits the rest of this WinForms code better than scattered AddHandler calls. It only works if PictureBox1 is declared WithEvents. If any AddHandler for these events still exists, the handler it wires would fire twice and zoom or pan would double, so that search is required. A test should click, drag and wheel over the canvas and check that each action happens exactly once, that the overlay paints, and that leaving the canvas stops panning.